The web pages name object kinds (users, priorities, severities, modules, releases, builds and so on) in several different ways. This page uses its own DataItemType enumeration, other pages use VrObject or AdminUtils.eObjectType, and they pull in the older qm.db namespace. The issue page should identify every catalogue through the same shared set of object identifiers as the rest of the pages. That way one kind maps to one value across the whole site, and no page depends on a separate enumeration that can drift out of step. What the page loads and shows must not change.

Right now the issue page reads its catalogues with CreateDataItem, passing DataItemType values. IssueType, User, Priority, Severity, Frequency and Platform are read globally. Module, Release and Build are read for iProjectId, and only after the early return when iProjectId is below zero. When an existing issue is shown, the page creates a User item twice through DataItemType.UserType and resolves obj.AssignedTo and obj.Reporter to user names. Status is built directly with new Status() and SetDataCmd, so it never goes through CreateDataItem and needs no change.

The underlying need is consistency. The other pages are moving to the VrUtils index constants from dormetro.WebPages: USERS_INDEX, PRIORITY_INDEX, MODULES_INDEX, BUILDS_INDEX and the rest. If this page stays on DataItemType, CreateDataItem ends up fed from two sources of numbers. I could keep DataItemType and make its values mirror the VrUtils ones, but that only leaves two lists that must always agree. So I would rather point each call straight at the shared constant and add the using for dormetro.WebPages. The mapping has to be exact, one to one: IssueTypeType to ISSUETYPE_INDEX, UserType to USERS_INDEX (the plural is easy to slip on), PriorityType, SeverityType, FrequencyType, PlatformType, and then ModuleType, ReleaseType and BuildType to MODULES_INDEX, RELEASES_INDEX and BUILDS_INDEX. The two user lookups for the assignee and reporter labels switch too.

The filter page already calls Build's Get with a long cast on the project id. I'll cast iProjectId to long here as well, so both pages pick the same overload of Build.Get. That should still be confirmed against Build's overloads. I also need to check that CreateDataItem's parameter type accepts the VrUtils constants without a cast, and that each constant yields the same concrete item type the old enum value did. Otherwise the casts to IssueType, User and the others fail only at runtime. Any other page still using DataItemType needs the same treatment before that enumeration can go.

A test should load the page for a valid project and check that every list comes back with the same entries as before. It should also confirm that a negative project id still returns early, and that an existing issue still shows its assignee and reporter user names. A check that each index constant creates an item of the expected type would catch a wrong mapping directly.